The web proxy settings file, INIWebProxy.ini, is read from beside the program executable, unlike the other UCS settings, which sit under the configured UCS root folder. Proxy settings should live with the rest of the installation's data under that root, so that each root carries its own proxy configuration.

At present INIWebProxy builds its INIFile path from AppDomain.CurrentDomain.BaseDirectory. Every process that runs from the same binaries therefore shares one proxy file, whichever root it points at. That is why the test helper Machine.NewRoot has to delete INIWebProxy.ini from the base directory to get a clean "no proxy" state. I want the file to come from INISystem.UCSRootFolderPath instead, which the rest of the configuration already treats as the home for installation data. That means importing the Central namespace, updating the summary comment, and dropping the now-unused System import.

Because the path is built in a field initializer, it takes the root value current when each INIWebProxy is constructed. An instance made before the root changes keeps the old path, so I probably need to check where instances are created and cached. Once a fresh root means no proxy file, NewRoot no longer needs the delete. A test should confirm that a new root has no proxy in use and that settings saved under one root do not appear under another.